Compiling a stylesheet whose imports form a cycle, such as a.css importing b.css and b.css importing a.css, never finishes. The compiler should inline each stylesheet in the cycle once and finish, so that sites with mutually importing sheets can still build.

The import handling checks that the resolved file exists, parses it, recursively processes that sheet's own @import rules, then calls Add(styleSheet). Nothing records which files are partway through being imported. So a.css leads to b.css, which leads back to a.css, with no end, probably until the stack overflows. I'll keep a case-insensitive HashSet of full paths for the files currently being imported. A file whose path is already in the set is skipped by returning true. The path leaves the set once its imports are done, just before Add. I use Path.GetFullPath so that different relative spellings of the same file match. I'm choosing a stack rather than a set of every file seen so far, because the goal is only to break cycles. Repeated imports that don't form a cycle should behave as they do today.

The test writes the two mutually importing files and imports a.css from the root. It expects ".b{x:2;}.a{x:1;}". That pins down two things: b's rules are added before a's, and the cyclic import of a.css from b.css is dropped instead of being inlined a second time.